The two-way `EncryptDecrypt(string, string Direction)` helper names its input `encryptedString` and its result `decryptedString`. That is wrong half the time: when Direction is "Encrypt" it takes plaintext and returns ciphertext. The names mislead readers and callers. Rename them to neutral names that fit both directions, without changing behaviour.

Right now `EncryptDecrypt` reads the key from `CommonClass.aesKey` and builds a `Crypto2Aes`. When `Direction == "Encrypt"` it encrypts the argument and Base64-encodes the bytes. Any other value makes it Base64-decode the argument and decrypt it. In both branches the argument is called `encryptedString` and the result `decryptedString`, which is backwards for the encrypt path. I will rename them to `inputString` and `outputString`. The plain single-purpose decrypt method above can keep its `decryptedString` local, because there the name is accurate. Extracting two separate methods would be cleaner, but it would change the call surface, and this pass is meant to be naming only.

Because C# callers can use named arguments, renaming the parameter could break any call site that writes `encryptedString:`. I still need to search for those. I am applying the same rename to the `AESEncryption.EncryptDecrypt` counterpart, to the `pw` parameter of `FetchMyEncryption` (which is really a token), and to a controller local. Nothing observable should change: the case-sensitive "Encrypt" check, the Base64 handling and the return values all stay as they are. A round-trip test of encrypt then decrypt returning the original text would confirm that.